The viewer code has accumulated small leftovers that make it noisier than it needs to be. These include a cached match predicate field that serves no purpose, a redundant cast to IEnumerable with its using directive, unused locals, and discarded return values. I'd like this cleaned up so the code reads plainly and compiler and analyzer warnings go away, without changing behaviour.

In the closure-like helper class, the lookup lazily assigns IdMatchPredicate from MatchesPictureId and then passes it to FirstOrDefault. The helper that carries Owner and PictureId, which is declared in another file, holds that field only for this purpose. Caching a delegate built from an instance method saves almost nothing, so I pass the MatchesPictureId method group directly and delete the field from that helper. In the selection handler, SelectedItems is cast to IEnumerable before OfType. SelectedItems is probably already a non-generic IList, and OfType is defined on IEnumerable, so the cast does nothing. Dropping it leaves System.Collections unused here, and that using goes too.

Alongside this I remove dead locals such as r, lbx and the discarded DoOutput and DoTimeAdjust results, rename rc1_0, and simplify the redundant "as MenuItem) is MenuItem" pattern. The only thing to watch is that nothing else reads IdMatchPredicate, and I still need to check that. A test would confirm that the item matching PictureId is still found and that the selected IDs list keeps the same contents and order.